Mods can define their own projectiles as well as weapons, but nothing checks that these work once they are fired in a match. Today only a mod weapon firing a built-in projectile is exercised. I want coverage showing that a mod bullet flies and deals its damage even when its script says nothing about a rigidbody. A mod line beam with a collider should damage over its lifetime. A mod melee strike that does not follow its source should still land beside its owner. A hitscan mod weapon with no projectile should still fire and use its ammo.

The tests here already load mods through a `mod` helper and drive a scene with `run`. The nearest existing check confirms that a mod weapon can spawn the built-in `BlasterBolt`. That proves the weapon side of modding, but not the projectile side. A mod projectile script sets `ProjectileType`, damage, lifetime and collision layers, then builds its own collider in the constructor. Each projectile type reaches the target along a different path: a rigidbody bullet, a line raycast that can also carry a collider, and a melee hit volume. None of these paths is pinned down for modded content, so a break in any of them would go unnoticed.

Every case needs the same weapon wiring: a type, a named projectile, `InitialVelocity`, `HitScanLength`, `includeProjectile`, and a trivial constructor. I am putting that into a small static helper that writes the weapon script and registers the projectile script with a white texture of the matching name. I am not copying the string-building three times. The Zapper stands apart because its whole point is having no projectile, so it is written out directly.

I am keeping it as one scenario and not four tests, because the setup cost is loading the deathmatch level, adding a target player and waiting out the spawn. Within that scenario I place the target four units in front of the local player, slightly raised, relative to the player's rotation. I fire the left weapon once and expect exactly 20 damage, which takes the target from 100 to 80. The beam deals 40 per second and lives half a second. Frame timing makes an exact value fragile, so I assert a range of 55 to 65 and not a single number. The dart deliberately declares no rigidbody, and the beam declares `HasCollider` with an `OnRaycastHit` that returns true, so both of those mod choices are covered.

The Zapper checks that a hitscan weapon with `ProjectilesPerShot` at 100 and no projectile neither throws nor stalls. After twelve trigger pulls its magazine should read zero. I am assuming the default magazine is smaller than twelve, which still needs a look. I also fire the dart again afterwards and expect exactly another 20 off the health I recorded beforehand. That confirms the earlier weapon still spawns working projectiles, including getting its view id, after a projectile-less weapon has fired. A fresh equip carries a cooldown, so I wait thirty frames before firing.

For the fist, `FollowSource` is false, so the strike must be placed beside its owner rather than at the mouse point. I move the target to 1.2 units in front of the player, within reach of the punch's unit-radius sphere, then expect exactly 15 damage after a short wait. That wait is shorter than the punch's 0.2 second lifetime, so a hit can only come from placement at spawn and not from drift.

The `fire` helper with a key, a target and a count is assumed to aim at the target and press the key that many times. I should confirm its signature and how it waits between presses before relying on it. No production code changes alongside this, so if any assertion fails, that points to a real defect to chase separately, not to something this test should work around.